The card selection panel has no hookup to the command point section of the battle UI, so scenes can't wire it in. The card-spawned analytics event also can't say how the spawn went. Both are needed so the panel can drive that section and the analytics reports spawn outcomes.

Today CardSelection holds only private lists for its buttons, the battle deck and the hand, and it has nothing pointing at the command point section. I'll add a public UnityEngine.GameObject field so it is serialized and can be assigned in the scene, the same way the other classes' scene references are exposed as public GameObject fields. Until it is assigned it stays null, so any code that later toggles it needs to tolerate that. Scenes or prefabs that hold a CardSelection will need the reference set.

In the spawn path, after the success haptic and just before returning true, the code calls AnalyticsEventSender.CardSpawned() with no arguments. The event should now carry a flag, and on this path it gets true, which probably marks a successful spawn. CardSpawned's signature has to take the flag, and every other caller needs a look so each passes the right value. A test should check that a successful spawn sends the event with true.